In the FileOperationComponents module's initialization code, the local variable that holds the assembly name is called `aName`. The name is cryptic and makes the registration logic harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

During initialization the module resolves the region manager and stores the literal "FileOperationAssembly" in a local called `aName`. That local is used twice. It is passed to `AssemblyHelper.GetAssemblyJson` to fetch the assembly JSON, and then assigned to `component.AssemblyName` for each deserialized component before the component is added to `ComponentHelper.Components` when it has no `FatherController`. The short name says nothing about what it holds. Elsewhere the method already uses `assemblyModelStr` and `assemblyModel`, so `assemblyName` fits the existing pattern.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I'll rename the declaration and both uses together, and the string value and the control flow stay as they are. Adding a constant or a field would go further than needed. No behaviour changes, so compiling is the main check. Any existing test of component registration should still find components whose AssemblyName is "FileOperationAssembly".